When the last pending friend request is handled, the friend request count badge on the friends screen does not update. It keeps showing the old number even though the list is empty. The badge should follow the real number of waiting requests, including dropping away when none are left.

In the friends cache, the removal path calls TryRemove on _availableFriendRequests and then raises only OnFriendRequestListUpdated. A comment there even notes that no count event is raised, though the count drops. AddFriendRequest raises OnFriendRequestCountModified and then the list event, so anything bound to the count, such as the OptionCount view, never hears about a removal. I could have the UI work out the count from the list event, but the count event already exists and is used on the add path. Raising it in the removal path too, before the list event and with _availableFriendRequests.Count, keeps both paths the same. That count is taken after the removal, so it is correct when it reaches zero.

The Android UI test already accepts a request and checks that the badge shows "1". After it deletes the second request and the recycler view is down to two rows, it should capture the screen and assert that OptionCount is gone. Right now it only checks the server side.